The edit pages' data-object setters call DeleteGridRefreshEvents twice: once for every value, then again inside the null check. The explaining comment sits on the redundant second call. The pages should detach once, with the explanation on that single call.

In this OPC UA channel page's setter, DeleteVirtualizationEvents and DeleteGridRefreshEvents run for every incoming value. Then _opc is set from value as OPCUAChannelNode. If it is not null, CreateVirtualizationEvents runs and DeleteGridRefreshEvents is called a second time before the controls are loaded. Unsubscribing again is probably a no-op, but the duplicate hides which call matters. The comment about loading not writing back into the channel is attached to the inner, redundant call. I will drop the inner call and move that comment onto the outer one. That call already covers both the null and non-null paths.

I still need to confirm that CreateVirtualizationEvents does not subscribe the grid refresh handlers. Otherwise the inner call would be doing real work. The same duplicate exists in the logging configuration, OPC channel, structure member, bit block alarm, OPC driver, .NET driver and the other OPC UA page, so I fix all of them together. A test should check two things. Assigning a node must not write control values back into it. After loading, one edit must trigger exactly one write.